Every action in this controller marks its outcome with bare integers: 0 when the crypto or printer call succeeds and -1 when it throws. Other controllers, the logging helper and the smart card code use the same values, and some of them use other raw numbers for card groups, card types and error codes. Readers have to know by convention what 0 and -1 mean, and a typo compiles silently. I want each action here to express success and failure through one shared, named definition of result codes. The values clients see on the wire must not change.

Each action in this controller follows the same shape. It builds a CryptoLib, or a GppPrinterClass for PrintReceipt, and calls one method. It stores the return value, or "verified" for the two verify actions, in zresult.ResultData, sets zresult.Result to 0 and logs through LogHelper.LogInfo. In the catch block it sets Result to -1, attaches the exception and logs through LogHelper.LogError. A few actions also set ResultData in the catch: "not verified" for the two verify actions and false.ToString() for CheckCerValidity. Others call HideLdapPassword or HideInputData before logging. None of that changes. Only the two literals change.

The problem is that 0 and -1 are magic numbers repeated in every action, and across other controllers and helpers too. The logging helper branches on res.Result == 0 to choose between info and error logging. The card detection controller compares starResult.Result == 0. If those comparisons and these assignments drift apart, nothing catches it. A shared set of named result codes, with Success and Error replacing the literals, makes the intent plain and gives one place to read what the values are.

I could use the MicroserviceUtils.SUCCESS_RESULT and FAILURE_RESULT constants, which the smart card classes already use. They seem to belong to the smart card microservice plumbing, though. A ResultCodes type that controllers, helpers and card code can all reference reads better at the call sites in a crypto controller. I still need to check that FAILURE_RESULT and the new Error value mean the same number. The smart card code mixes both styles, and a mismatch would be a quiet behaviour change. The key constraint is that ResultCodes.Success equals 0 and ResultCodes.Error equals -1. They must also be assignable to the existing type of zresult.Result, probably int, so they should be constants on a static class and not an enum. An enum would force casts or change the serialized shape. Serialized JSON must stay 0 and -1, because external clients probably check those numbers.

There is an edge case in DecryptData. Its info log passes zresult.Result and not the whole object, so the decrypted payload stays out of the log. I keep that as it is. Elsewhere, Result is assigned after ResultData, so a throw from the library call leaves Result unset until the catch sets Error. The ordering stays as is.

The same replacement goes into the separate printer controller, the log helper condition and the card detection controller. Card detection also gets named card groups and card types in place of 1, 2, 3 and 4. The smart card classes get named error codes and messages in place of "-1" and "1"/"Reader not found". These other changes need matching constants whose values equal the old literals exactly. Any remaining raw 0 or -1 comparisons against Result elsewhere in the project still need a search.

A test should pin the numbers down. It should assert that ResultCodes.Success is 0 and ResultCodes.Error is -1. It should also confirm that a representative action, such as GetCMSIssuer with a malformed signature, still returns Result -1 with the exception set, and that a valid call returns 0. Checking that the log helper still routes a successful result to info logging would cover the shared comparison.